The alliance-member binding for the send-resources wizard refers to WizardManager and WizardStep by their short names. Inside the Views wizard namespace those names are probably ambiguous or bind to the wrong type. They must point clearly at the view-model wizard manager and step enum. The goal is that the code builds and the menu and send buttons still join the wizard exactly as they do now.

When the send-resources wizard is active, Bind reads the item index from Path and returns if the index is missing or does not match the current wizard's ItemIndex. Otherwise it adds a WizardActiveElement to MenuButton with step AllianceMember and the CommadMenuBinding callback. It adds another to SendResourcesButton with step AllianceMemberSend and no callback, so the send button waits for its own step. Finally it sets the popup state from the menu element. None of that logic needs to change. The problem is name resolution: this file lives in Assets.Views.Base.Controls.Wizard, where the short names WizardManager and WizardStep probably resolve to, or clash with, something other than the view-model types.

Other files outside this namespace get by with using aliases. Here, though, C# looks up members of the enclosing namespace before compilation-unit aliases, so an alias at the top would probably not win. I will write ViewModel.Base.Controls.Wizard.WizardManager and .WizardStep in full instead. From inside Assets, those names resolve to Assets.ViewModel. The Step field on WizardActiveElement has to be typed the same way, or assigning the steps will not compile. A test should check that elements attach only when the index matches, and that they carry the view-model AllianceMember and AllianceMemberSend values.